Several places in the syncing and messaging code carry casts that do nothing, such as casting a value to the type it already has or casting both operands of a division. They add noise and trigger analyzer warnings. Clean them up while keeping every computed value exactly the same.

In the progress handler I add _CompletedLoad to handler.HandledLoad with an (int) cast. HandledLoad is probably already an int, so the cast is a no-op and I can drop it. If it were a wider type, removing the cast would stop the build, so the compiler checks that for me. In OnProgressionUpdated the percentage divides (double)e.CompletedHandlers by (double)e.TotalHandlers. One double operand is enough to make C# do floating-point division, so I keep the cast on the left and drop the one on the right. The Math.Round and the byte cast stay as they are, so the percentage is unchanged, including when TotalHandlers is zero.

The same kind of cleanup applies to the decimal divisions by 10000 in the local and remote file handlers, and to the proxy casts in the messaging code. Since nothing should change in behaviour, a test needs to confirm that progress, percentage, TotalLoad and proxy setting values match the current results.